The showcase rig drives on four wheel controllers, but when it cycles through car bodies the wheels stay where the rig's own wheel meshes put them. A narrow or short body ends up with its wheels floating outside its arches, and the rig's default meshes show through as well. The wanted outcome: the rig's own meshes are hidden, and each time a body is shown, every wheel moves under that body's matching wheel spot (keeping its ride height) and uses that spot as its visual. This matters because the showcase should look like one real car at a time.

As far as I can tell, the showcase component today handles the bodies on a timer. It shows one car object, waits, hides it and shows the next, with `carChangeDelay` between them, and it never touches the wheels. The wheel controllers on the rig keep the positions and visuals of the rig's shared "Meshes" setup. Nothing ties a body's wheel layout to the physics wheels, so any body whose track or wheelbase differs from the rig's looks wrong. That is the whole cause.

My fix is to make each body carry its own wheel spots next to its car object, in the same FL, FR, RL, RR order as the controllers. Whenever a car becomes active, the component places each controller at its spot's x and z in rig space. It keeps the controller's own local y, so suspension height stays what the rig was tuned for. It also points the controller's `Visual` at the spot's game object. I prefer this to scaling or swapping the rig's "Meshes" child: the bodies already own their wheel geometry, and one shared mesh set cannot fit several sizes. At startup the "Meshes" child is deactivated, the first car is applied at once, and every other body is hidden.

On edge cases: the test leaves the `wheels` list empty, so I intend the component to collect the rig's `WheelController`s itself in that case, probably in hierarchy order. I still need to check that this order matches the spot order. In the test the body sits at the rig origin, so body-local spot positions equal rig-local positions. In general I should convert through world space rather than copy local coordinates. A car with fewer spots than wheels should not throw. Moving a live wheel controller may also need a check on whether it caches its position.

The test should build a rig with four controllers, a "Meshes" child and two bodies of different sizes, then run one frame. It should pin down that "Meshes" is inactive, that the FL wheel sits at (-0.8, 0.3, 1.3), that RR's visual is the first body's RR spot, and that the second body is hidden. After `PlayIt` and 6.1 seconds, which covers five seconds of showing plus the 1-second delay, the second body should be the only one shown, RR should sit at (0.9, 0.3, -1.5), and its visual should be the new spot.